Saving the QC result-test list wipes every stored row first and then reinserts the rows one at a time. If any insert fails partway, the method returns false, but the table is left holding only part of the list, or nothing at all. A failed save should leave the previously stored rows untouched.

Right now the save method runs a DELETE on dbo.PTM_QCResTest through CQSQL.ExeNonQuery. It then loops over mLst and executes a parameterised insert per item. Any exception lands in the bare catch, which returns false, but by then the delete and some inserts have already taken effect. The comment even admits that only part of the list may end up saved. I want the delete and all the inserts to succeed or fail as one unit.

The simplest fit is to issue BEGIN TRANSACTION, COMMIT TRANSACTION and ROLLBACK TRANSACTION on the same DBConn through CQSQL.ExeNonQuery. That keeps the style of the code around it. The QCTest save routine gets the same treatment, while the MyBookUser one issues BEGIN TRANSACTION and COMMIT TRANSACTION through ExeNonQueryP on DBMBConn.

One thing still needs a look: the per-row command aCmd has to run on that same connection, or it won't join the transaction. The rollback call in the catch probably must not throw itself. A test should force an insert failure partway through the list, then check that false is returned and the original rows are still in the table.